The bound IJobCreator interface does not tell the runtime which invoker wraps Java objects that implement JobCreator, so such objects probably cannot be used as IJobCreator from C#. Its registration should match the sibling task interfaces, and the null result for an unknown tag should be documented.

IJobCreator is registered with the Java name and DoNotGenerateAcw=true only. It never names Com.Zenteza.Ads.Internal.Task.IJobCreatorInvoker, although the Create method's connector string already points at that invoker in ZentezaSDK. Without the invoker on the type-level registration, wrapping a Java-side JobCreator as IJobCreator probably has no class to use. I am changing the interface attribute to the three-argument form: Java name, empty signature, invoker type name. That follows the usual pattern for bound interfaces and matches the updates to IJobRunner and IThreadPriorityHelper. I am not adding an ACW flag or writing a hand-made wrapper.

I write the attribute as the short Register, so I need to check that Android.Runtime is imported in this file. The Create method keeps its existing registration and nullable signature. I am also adding summaries: an unknown tag may yield null, and the return type is the IJob interface. A test should pass a Java JobCreator into managed code, check that it resolves as IJobCreator, and check that Create returns null for an unregistered tag.